The B-H XY plot's H axis does not match the measured loop. With a peak current giving Hmax of about 35 A/m, the plot should span roughly -35 to 35 A/m, but the plot's data range is off. The last cycle's final sample should stay a converted B/H point so that the plot and its axis limits reflect the real loop.

calculateBH rewrites the voltage and current waveforms in place as B and H, one cycle at a time between peakIndexArray[cycleIndex] and peakIndexArray[cycleIndex + 1]. Once a cycle is converted, it writes volue and curvalue back into the sample at peakIndexArray[cycleIndex + 1]. That sample is also the first sample of the next cycle, which has not been converted yet, so it must keep its original value. The write-back runs for every cycle, including the last. The last cycle's closing sample has no following cycle, so the write-back leaves an unconverted raw value inside the finished B/H data. That stray point probably skews the XY plot's min and max, and so its H axis.

The fix is to do the write-back only when cycleIndex + 1 < numberOfCycles. That keeps the handoff between cycles and leaves the final sample as converted B/H. I also need to fix the summary comment so it says every cycle but the last is restored. A test should run a known inductor case and check that XYData.XdataMax and XdataMin sit near +35 and -35 A/m, beside the existing checks on magPropHcmax and magPropIripple. When there is only one cycle, no write-back happens at all, which is correct.